When a saved game is continued, the farm loads but the terrain and trees keep the default season's look instead of the saved season. The loaded game should show its saved season right away. The HUD should also stay hidden correctly while the start menu runs.

Right now LevelControl's Start calls moduloscomunes.CargarPartida when NUEVAPARTIDA is false. That restores ESTACIONGAME and the other saved values. Nothing then tells GestordeEstaciones to apply that season, so the terrain layer texture and the tree materials stay as they were. The fix is to call CambiardeEstacion on VariablesGlobales.GestordeEstaciones right after CargarPartida, and only for continued games. For a new game the seasons code presumably sets up its own default.

CargaSkillBar runs in Awake today. It hides the HUD while the start menu runs and probably relies on the season selector, which the seasons component finds in its own Start. I'll move that call to Start, which only works if GestordeEstaciones runs before LevelControl in the script order. The test scene builder therefore has to create the sun, terrain and seasons objects before BuildFarm. The terrain also needs a height so that placed objects keep their positions, and the farm test's saved positions follow that height. The load test should check that the terrain's first layer texture is the summer texture after a game saved in season 2 is loaded.